The events notifications editor for entry jobs fails on NF-e, CT-e and CT-e OS entry jobs. Entry jobs now carry the entry-specific job kind, and the rest of the system uses that kind to find and load them. The editor still checks for the older generic kinds. So an entry job opens with an empty notification list, and any notifications added or removed are never written back to the job's XML configuration. The editor should show and save notifications for all three entry job types, the same as the services and data layer treat them.

When a job is assigned, this control compares `_job.kind` against `TorrelioJobType.NFe`, `CTe` and `CTeOS` through `GetHashCode()`. It then casts to the matching entry VO and appends `XMLConfig.EventsNotifications.notifications` to `this.Notifications`. The refresh path uses the same three comparisons to clear the job's list and refill it from the control. The NF-e entry VO constructor now sets its kind to `EntryNFe`. The DAO queries that list entry jobs filter on `EntryNFe`, `EntryCTe` and `EntryCTeOS`. For such a job none of the branches match, so nothing loads and nothing is written back, and nothing reports the failure. The test setup no longer forces `KIND` to `EntryNFe` by SQL, which suggests the job now gets that kind from its VO. That makes the mismatch in this control show up.

The fix is to compare against the Entry kinds in both places, so the load and the refresh stay in step. I could switch to type checks on the VO (is `TorrelioEntryNFeJobVO`, and so on), and the cast comment hints that kind and concrete type must agree anyway. I keep the kind-based dispatch instead, to match the DAO and VO code, which all key on the kind number. Changing the style only here would split the convention.

One edge case needs care. The row loader still maps the legacy `NFe`, `CTe` and `CTeOS` kinds to the entry VOs. I still need to check whether a VO built from such a row keeps the legacy kind or ends up with the Entry kind. If it keeps the legacy kind, this control would skip it after the change. I also need to find any other settings screens that compare kinds against `NFe`, `CTe` or `CTeOS` for entry jobs, because they would fail the same way. The `isCTeJob` flag in the insert code compares against `EntryNFe`. Its name looks odd, and it deserves a separate look, not a change here.

A test should create a fresh NF-e, CT-e and CT-e OS entry job with its default kind and some existing notifications, then assign it to the control. It should check that the list shows them. It should then add and remove an entry and check that the job's `EventsNotifications.notifications` exactly matches the control's list after refresh.